Skill effects take numeric arguments from JSON. Some of those numbers are written as whole numbers (2) and some with decimals (1.5). LitJson gives these back as different types, and it has no float conversion. Effects need to read either form as a float reliably, so whole-number arguments don't break them.

SkillEffect is the abstract base for all timed combat effects. Its subclasses probably read their numeric arguments out of LitJson JsonData. LitJson parses 2 as an int and 1.5 as a double, and it offers no float conversion. So casting a JsonData straight to float is not possible, and picking a single numeric cast fails whenever the data is written in the other form. I want one place that hides this. I'll add a protected static helper on the base class. It checks IsDouble: if true it goes through double, otherwise through long, and then narrows to float. Going through long rather than int should cover small whole numbers as well as larger ones, though I still need to confirm how LitJson's explicit long conversion treats values parsed as int. The base file also needs a LitJson using.

Putting the helper on the base class lets every effect share it instead of repeating the type check. The subclasses that parse arguments still need a look, so they can call it instead of their own casts. A test should feed the same effect an argument written as 2 and as 2.0, and one written as 1.5. Each should come out as the expected float, with no cast exception on the integer form.